The request and response code in the actualisation logic uses local names that mislead readers. The request variable carries an HTTP-specific name with a stray numeric suffix, although it holds a general web request. The integer read from the response header is named for where it sits in the header, not for what it means. Clearer names would make the code easier to follow and review, with behaviour left exactly as it is.

The send method builds its request with `WebRequest.Create(url)` and stores it in `httpWebRequest2`. That object is typed as a plain `WebRequest`, not an `HttpWebRequest`, and nothing in the method suggests why there is a "2". One option is to make the name true by casting to `HttpWebRequest`. I won't: the code only sets `Method` and `ContentType`, then calls `GetRequestStream` and `GetResponse`, and all of those exist on the base type. A cast would add a way to fail at run time and gain nothing. So I rename the variable to `webRequest` and update every use, including the later `GetResponse().GetResponseStream()` call inside a later try block.

In `processResponse`, `first4` holds the value that `AuthorisationTools.ByteArrayToIntBinary(headerb, 0)` returns. That name only records that the value starts at offset 0. Both branch conditions test this value against fixed masks, so I rename it `command` and change both comparisons. The masks, the constants, `errCode` and the return values stay as they are. This is a pure rename, so the compiler is the main check that no use was missed. Any existing tests of the request path and of response handling should pass without changes.